If a level's music award is saved on its own before the player has any full record for that level, the first real completion record wipes it out when that run didn't earn the award. A music award, once granted, should never be lost.

When SetForLevel finds no prior record, GetForLevel returns null and the code builds a fresh PersistantData from the incoming values, gotMusic included. It treats the level as brand new. A music flag may already have been stored separately under name + _gotMusic, for example by SetJustMusicForLevel, so a run with gotMusic false overwrites it with 0. The per-field setter has the same gap: in its null branch it writes only !gotMusic, even though its own comment says the award must never be lost.

I'll OR in MusicForLevel(name) in both null branches and leave the non-null paths alone, since they already OR with pd.gotMusic. This keeps the fix local, with no change to how the full record and the standalone flag are stored. A test should store the award alone, then set a first record with gotMusic false, and assert that MusicForLevel still returns true.